When a company id is unknown, code that builds its own connection through `GetScringaconnessioneDbAlternativo` quietly ends up on the default database instead of failing. An unknown id should make those readers fail, as `ExecuteReader` already does, so no query runs against the wrong database.

Today `GetScringaconnessioneDbAlternativo` sets `_idDbAlternativo`, calls `ScriviConnessioneDbAlternativo` and then resets the id. It ignores whether the lookup found anything and always passes the out values to `getStringaConnessione`. For an id that isn't configured, those values are probably left at the default connection's settings, so the caller gets a usable string for the wrong database. I'll keep the lookup's boolean result and return an empty string when nothing is found. I'd rather not throw inside, because the method is wrapped in a `catch(Exception)` whose fallback I still need to check. An empty string fails at the caller as soon as a connection is opened, and the id is still reset either way.

The test for the unknown-company case should pin down that opening a `SqlConnection` on the string returned for "AziendaInesistente" throws `InvalidOperationException`. It should also keep checking that the default connection still works afterwards. Callers that may treat an empty string specially still need a look.